The angulated screw channel handling in the abutment step is buried inside the abutment processor control, so none of it can be checked without the full WPF control. That handling covers locking the channel's turn to the plane of the implant axes while dragging, releasing that lock, and clearing the angle edits when a session ends. Regressions here bend channels in the wrong plane or delete another tool's angle edits. I want this logic to live on its own, usable from the control as before, and covered by unit tests that build plain teeth without the UI.

Today the abutment control mixes everything: the processor, the pending-update queue, the drag rebuild timer, the design sliders and the angulated screw channel editing. The screw channel part does three things. On activation it locks each dragged angle edit to the plane spanned by the implant axis and the asymmetric implant axis. On deactivation it releases that lock. At the end of a session it removes angle edits. All of this runs against teeth, so it needs no window, but while it sits in the control nobody can call it in isolation.

I am moving it into a separate editor held by the control as m_angulatedScrewChannelEditor. It is built from the IAngleEditToothPartCreator that owns the angle edits. That creator is the identity the editor uses to tell its own AngleEditToothPart instances from another tool's. I prefer this to keeping the methods on the control behind an interface, because an interface would still need a live control to test. The control's partial split and the trimmed usings elsewhere follow from the move, and the control's call sites still need a look to confirm they go through the editor.

The constraint has preconditions I want stated plainly. An edit is only locked when IsDragging is set. The tooth also needs a TableGeo part whose stored "ImplantMatrixOnFileLoad" matrix is non-zero; Matrix4.Zero means nothing was stored. The axes are probably taken through that matrix, so identity keeps them as given. The new rotation axis is the cross product of the asymmetric axis and the implant axis. It is flipped to face the same way as the current RotationAxis and normalized. With x and z that cross is −y, so against a current axis of (0,2,0) the result must be exactly (0,1,0). When a precondition fails, the edit must stay unlocked and its axis untouched, not half-updated.

Finishing a session must remove only angle edits whose creator is the editor's own. A tooth whose edit came from a different creator instance keeps the very same part object. Comparing by creator reference rather than by type matters here, since every creator is the same small class in the tests.

The tests pin three things. While dragging with a stored matrix, activation sets IsLockedToPlane and the normalized, direction-preserving axis, and deactivation clears the lock. Without a drag, or with a zero matrix, activation leaves the edit unlocked and its axis at (0,2,0). The finish call empties the slot on the editor's own tooth and leaves the other tooth's edit in place by reference. To build the fixtures I need a test creator, a tooth with AxisImplant and an ImplantConfig carrying SelectedAxisAsymmetric, a TableGeo part with the matrix, and an AngleEditToothPart constructed with nulls for the collaborators the editor does not touch. That last point also checks the editor does not depend on them.